Special offers are scheduled in Croatian time, but the app decides whether an offer is active, and when it next changes, from the device's own clock and time zone. On a device set to another zone, offers switch on or off at the wrong hour, can fail the day-of-week or validity-date check near midnight, and the refresh timer fires at the wrong moment. Offer activity, the next change time and the refresh delay should all follow the current Croatian wall-clock time, whatever the device's zone.

Right now the offer model takes `DateTimeOffset.Now`, which is device-local. The day index for `DayOfWeekMask` comes from that local date. `now.Date` is a plain `DateTime`, so comparing it with `ValidFrom.ToCroatianTimeOffset()` implicitly turns it into a `DateTimeOffset` using the device's offset. The valid-time and trigger windows are built as `DateTime` values and then compared with `now`, which again converts them using the device zone. So every check mixes Croatian schedule data with the device's local clock. The timer helper has the same issue: it converts the next change time with `ToCroatianTime()` and subtracts `DateTime.Now`.

My fix is to base `now` on the current Croatian time with its offset, which the project's `DateTimeOffsetExtensions` helpers should provide. For the validity range I build the midnight value as a `DateTimeOffset` from `now.Date` and `now.Offset`. That way the comparison with the Croatian-offset `ValidFrom`/`ValidTo` uses explicit offsets and no longer relies on implicit conversion. The schedule times and trigger windows are Croatian wall-clock `DateTime`s, so I compare them with `now.DateTime` and not with the offset value. `today` in the trigger check is probably derived from `now`, but I still need to confirm it uses the Croatian date. In the timer helper I take `?.DateTime` from the next change time and subtract the current Croatian time, so both sides of the interval are Croatian wall-clock values.

Edge cases are a device zone whose date differs from Croatia's near midnight, which affects the day mask and the ValidFrom/ValidTo bounds, and DST transition days. A test should fix the current Croatian time with the device in a distant zone and check the active flag, the next change time and the computed timer delay.